Several spell and transmutation effects do nothing or crash. Charging a held mana battery, mana block, monocle or clock never does anything, even when the item is not full. Launching items throws as soon as the caster's motion is read, and the launched copy does not keep the source item's data. Checks that scan the hotbar for the recalibrated ingot fail to find it. A player with no backpack data, or an empty first slot, causes an exception. Failed charges are swallowed silently. These effects should work as their comments describe, and failures should be logged.

The charging code picks the behaviour from the held item's collectible type with checks like customspell.IsAssignableFrom(typeof(IManaBattery)). That asks whether an IManaBattery can be stored in a variable of the item's concrete class. For a concrete item class and an interface, that is essentially never true. So the battery and mana block branches never run, and the monocle and clock branches run only when the collectible's type is that exact class or one of its bases. The check has to go the other way: typeof(IManaBattery).IsAssignableFrom(customspell), and the same for IManaBlockEntity, ManaMonocle and ManaClock. I'm changing it in both the held-slot path and the block-entity path. I'm not switching to an `is` check on the collectible, because the branch bodies already cast with `as`, and keeping the Type-based test is the smallest correct change.

Under that block-entity path there is a second try that repeats the first one line for line. When the first try throws, its empty catch swallows the error and the same code runs again. It has the same inverted checks, so it fails the same way and its catch returns false. A retry of deterministic code buys nothing and hides the real error. I'm deleting the duplicate. The remaining catch logs through worldIn.Api.Logger.Error, includes the exception, and still returns false, so callers see the same result.

In the item launch code the motion is read through (entityIn as IPlayer).Entity. entityIn is used directly elsewhere as an entity: ServerPos, WatchedAttributes and Api are all read from it. The `as IPlayer` cast probably yields null, which throws a NullReferenceException. Reading entityIn.ServerPos.Motion directly keeps the documented meaning: the caster's motion, plus 2 horizontally, and 0.2 times the vertical motion plus 1.5 upward. A still caster still gets (2, 1.5, 2). In the same place the code serializes the newly created `entity` into the tree and then deserializes that tree back into it. That copy is empty, so the source item's stack and state are lost. The source is entity1, so ToBytes belongs on entity1 and FromBytes on the new entity.

The three ingot scans index player.InventoryManager.Inventories["hotbar"]. Inventory keys there are probably full inventory IDs that include the player's UID, not the bare class name. If so, the indexer throws rather than returning null, which makes the existing null check useless. GetOwnInventory(GlobalConstants.hotBarInvClassName) looks the inventory up by class name for that player and returns null when it is missing, which fits the null check that is already there.

At the top of the block effect, GetTreeAttribute("backpack") can be null for a player without that attribute. The comment already says such a player gets no effect, but the chained GetTreeAttribute("0") throws first. A null-conditional there lets the existing blockInv == null return handle it. Likewise sslot can be null, or its value can be null for an empty slot. I'm returning early before Collectible is dereferenced.

A test should pin these down. A non-full battery, mana block and clock each get charged and make the method return true; a full one returns false. A still caster produces declared motion (2, 1.5, 2), and the launched entity carries entity1's itemstack. A player with the ingot in the hotbar is detected. A player without backpack data, or with an empty slot 0, returns without throwing. A throwing collectible logs one error and returns false. The ISpell guard in the block-entity path may have the same inverted form and still needs a look.